When a diagram model is duplicated through the copy path, the copy takes the original's id and its stored input and output data definitions. The duplicate should end up with its own identity and its own fresh inputs and outputs, so it never clashes with the source.

Right now ReadFromStream restores everything it finds. It sets id from "id", and whenever doNotStoreInputAndOutputData is false it also reads "inputData" and "outputData" into inputs and outputs. The same method serves every deserialization, so in a copy, where info.Context.Usage is ObjectStorageUsage.Copy, the new object inherits the source's id and its data definition collections. That gives two models with the same identity. I could strip those fields from WriteToStream for copies. But the comment says reading must match WriteToStream, and other usages still need the fields written. So I'll leave the stream as it is and only skip reading them when Usage is Copy. Components, links, diagramStyle and isEnabled are still read as before.

Skipping the reads leaves id, inputs and outputs at whatever the constructor or field initializers set. I still need to check that they produce a usable fresh id and empty collections, and that subclasses overriding this method don't read the same keys again. A test should copy a model and assert that the id differs and the inputs and outputs are not the source's. It should also check that a normal load still restores all three.